In the ground-anchor table verdict, the mode of row number 2 never appears among the "not verified" modes, even when it is the only unverified row and every other row passes. It should be listed then, and stay suppressed only when another row is failing or unverified.

Right now, for each row in uls.Satirlar with Yeterli null and a Hukum other than UlsOzeti.OlmadanBicimlendir(), the loop adds satir.Mod to hukum.Edilmeyenler. Row 2 gets one extra guard: it is skipped if any row is failing (Yeterli false) or unverified (Yeterli null with a non-"olmadan" Hukum). That Any scans the whole collection, including row 2 itself. Row 2 only reaches this branch when it is unverified, so it always satisfies its own guard. The result is that its mode is never recorded, so the guard is self-defeating.

I'll restrict the Any to rows whose No is not 2. That keeps the intended rule, where row 2 is suppressed when another row already carries the verdict, and removes the self-match. I'm keeping the existing branch order and the Contains check.

Tests should cover three cases. If only row 2 is unverified and the rest pass or are "olmadan", Edilmeyenler gains row 2's Mod. If another row is Yeterli false, row 2 is not added. If another row is unverified, row 2 is not added either.